Property pages report the outcome of their dialog/data exchange with a jumble of result values (InvalidParameter, Error, DataValid, DataChanged and others), and each page uses them differently. Callers cannot tell reliably whether data was accepted, rejected or pushed into the dialog. I want every page, including the roof solar plant page, to report the same small set of outcomes with the same meaning.

On this roof solar plant page, UpdateDialogData refuses re-entrant calls with InvalidParameter and answers a missing BaseSolarPlantProperties with Error. It starts from DataValid and switches to DataChanged when it writes data.ObjectName into txtName. Other pages use PartOfUpdate, Ok, None, NoUpdate, Update, Refresh, Data, Dialog, Fail and others for the same situations, so UpdateDialogDataResult has grown into a set of overlapping names. I am narrowing it to four: NoOperation, DataInvalid, DataValidated and DialogUpdated. On this page, the refused re-entry and the missing data both become DataInvalid. The default becomes DataValidated, and writing the name into the text box becomes DialogUpdated. That matches how the other pages now map the data-to-page direction.

The mounting options control also stops overloading InvokeUpdateDialog. The call that hands over data, roofSolarPlantProps and panelProps becomes SetProperties, and the refresh call with true becomes SetValues. Both need matching members on that control, and every other caller of InvokeUpdateDialog needs a look. Every use of the old enum names across the plug-ins has to move at the same time, or the build breaks. Tests should pin down four cases on this page: a nested call returns DataInvalid without touching txtName, non-solar data returns DataInvalid, an update that writes the name returns DialogUpdated, and the plain path returns DataValidated. The updatingDialogData flag must still be reset afterwards.